The operation log report always requires a start and end date. If either is omitted, the report returns wrong or empty results instead of simply not filtering on that bound, while the hour, operator and function filters are already optional. Users should be able to leave either date open. Results within the same day also come back in an arbitrary order, which makes paging unreliable. Rows should be ordered by date, then time.

Right now FiltrarLogsAsync treats hour, operator and function as optional through a null check, but it always compares dt_Operacao against dataInicial and dataFinal. When a caller omits a date, that comparison runs against null, so the filter misbehaves instead of being skipped. The fix follows the pattern the query already uses: each date bound becomes conditional on being non-null, the same way as horaInicial and horaFinal. I'm keeping the ternary-with-true form rather than building the query conditionally with separate Where calls, so it stays consistent with the neighbouring filters. The null checks are on plain parameters, so they probably get evaluated before the query reaches the database. It's worth confirming the SQL looks sensible. I'll update the comment so it says date filters are optional too.

The ordering is only by dt_Operacao, so logs from the same day have no defined order. With start and limit paging, that can repeat or skip rows between pages. I'll add ThenBy on hr_Operacao and then id_LogOperacao, so the order is fully deterministic even when two entries share a date and time. Tests should cover these cases: no dates at all, only a start date, only an end date, and two pages over same-day entries that come back in time order with no overlap. Callers in other layers may still force dates, and that needs checking.